Several UI test classes each carry their own copy of the same left-click mouse arguments and the same "type an expression and press =" helper. This duplication is tedious and lets the copies drift apart. One shared version is wanted that every test class uses, with unchanged test behaviour.

PanelTests and ListTests each declare a private shared Click MouseEventArgs and a private Calc(f, Expression) helper. That helper sets TextBox1.Text and raises OnClick on ButtonCal through App.Raise. KeypadTests and CalcTests write out the same two steps inline. KeypadTests also builds a fresh MouseEventArgs in place, and WindowTests uses its own Mouse(1, 0, 0) for the tray clicks. The App harness already hosts Raise, so it is the natural home for a shared Click and Calc. Calc runs directly on the form, so it has to be called from inside app.UI on the UI thread, and its doc comment should say so. CalcTests keeps its own wrapper, which goes through app.UI and returns TextAnswer.Text, but that wrapper will delegate to App.Calc.

Once App has a shared member named Click, I want nothing in App to resolve ambiguously. The wait loop reads Form.ActiveForm, where Form is also App's own member holding the started form. I'll spell it out as System.Windows.Forms.Form.ActiveForm so it plainly means the framework's shared property. WindowTests' tray clicks move from (0,0) to (5,5). That probably doesn't matter to the tray handler, but it is worth checking. No new test is needed: the existing panel, list, keypad, calc and window tests should pass exactly as before.